Reading the first sheet of an Excel file can leave the OLE DB connection open. If filling the data set throws, for example because the workbook has no Sheet1 or the file is locked, the connection is never closed. The file then stays locked and the connection leaks. The connection should always be released, whether the read succeeds or fails.

This method builds a Jet OLEDB connection string with HDR=False and IMEX=1, opens an OleDbConnection, and fills a DataSet from [Sheet1$] through an OleDbDataAdapter. It closes the connection explicitly, and only then returns Tables[0], or null if there are no tables. The close is reached only on the success path. If Open succeeds and Fill throws, control jumps to the catch block and ExcelConn is never closed or disposed. The comment insists the close is mandatory, so a leaked handle probably keeps the workbook locked until finalization.

I can wrap the connection in a using block instead of adding a finally, which would need the variable declared outside the try. The using block gives deterministic disposal on every path, including the early returns inside it. I'll keep the explicit Close and the return logic as they are, because calling Dispose after Close is harmless and the returned DataTable does not depend on the open connection. The adapter could also be disposed, but the connection is what matters. A test should point the method at a workbook without Sheet1 and then check that the file can be reopened or deleted straight afterwards. It should also confirm that a normal read still returns the table.